The two item states for a loose bomb or point pickup are named in a way that does not say what the item is doing on screen. They should be renamed to describe the motion. Drawing of bombs and points must look exactly the same as it does now.

The renderer loops over `items.Bombs` and `items.Points` and draws a slot only when its `ItemFlag` is `FreeGrace` or `Free`. It uses sprite 32 for bombs and 33 for points. If `Draw` fails, it falls back to a 16×16 `FillRect` in colour 10 or 11. The enum is probably being renamed elsewhere so the members read as `Fall` and `Bounce`. Once that happens, both checks here stop compiling. I am not sure which old name becomes which new one; I need to check the enum and the item update code before I rely on a mapping. Either way the condition lists both members, so the set of drawn states is the same.

I am rewriting the test as an `is … or …` pattern rather than two `==` comparisons. It reads closer to "falling or bouncing" and means the same thing. Every other use of `ItemFlag` still needs a look, since any leftover old name breaks the build. A test should check that bombs and points in both states still reach sprite 32 or 33, and that the fallback colours are unchanged.